The volume chosen in the main menu settings does not carry over. The game-end and game-over screens read the saved volume differently from how the menu saves it, so they can come up silent. The saved volume should apply the same on every screen.

The menu loads the volume with PlayerPrefs.GetInt("AudioVolum", (int)soundVolume) and saves it with SetInt when the BACK button closes settings. GameEnd and Gameover read the same key with GetFloat and no default. Their comment says the menu stores a float, but it stores an int. Unity's GetFloat on a key saved as an int probably returns the fallback, which is 0 here. AudioListener.volume = soundVolume/100 then mutes those screens.

I could switch the other screens to GetInt, but their comments already treat float as the format. A whole-number percentage fits in a float, so I'll change the menu to GetFloat and SetFloat. In GameEnd and Gameover I'll pass soundVolume as the default, so a missing key keeps the field's value instead of 0. Volumes saved earlier as ints probably read back as the default once, until the player saves again. Any other scripts that read this key still need a check. A test should save a volume in the menu, then load the end screens and confirm the listener volume matches it. It should also confirm that with no saved key, the volume is not 0.